The clear-pattern resource dialog still speaks the old job-service vocabulary, while the neighbouring resource dialogs now use the shared job-resource error codes and resource type ids. As a result, the clear-pattern add and edit paths compare server replies against codes that no longer describe what comes back. The thumbnail viewers are also built with old folder arguments, and the New button is blocked for the wrong job status. The clear-pattern dialog should show the correct message for each refusal, request the right resource type and thumbnails, and disable New for jobs in error.

Today this model requests clear patterns as ResourceType.ClearPattern and builds its thumbnail viewers with ResThumbImageViewModel.FolderType.Server and JobThumbImageViewModel.FolderType.Inbox. In the add and edit loops it branches on JobServiceConst.ERRORCODE values such as JOB_RETSTS_RECLIST_MAX_ENTRY, JOB_RETSTS_DISK_FULL and JOB_RETSTS_RECLIST_FORCE_UPDATE. When a job is selected, it keeps New off for JobManagement.JobStatus.SUSPENDING. None of this matches the codes and ids the sibling watermark, pagination and export models now test against, which come from SettingCommonModel.JOB_RESOURCE_ERROR and SettingCommonModel.JOB_RESOURCE_ID.

The cause is that the resource layer now reports a single set of job-resource errors. Any switch still keyed on the old constants either falls through to its default branch or matches the wrong message. My plan is to move every case onto SettingCommonModel.JOB_RESOURCE_ERROR. Max entry maps to RSC_MAXENTRY, an existing resource to RSC_EXIST, a missing record set to RSCSET_NOT_EXIST, and disk full to DISKFULL. A modify refusal maps to RSC_MODIFY_NG, resource in use to RSC_USING, and a name clash to FILE_EXIST. The type the request uses becomes JobResourceType.CptRsc, both in Apply and where pattern info is fetched for items whose IsClearPattern flag is false.

The edit path needs the most care. The first attempt's overwrite warning was keyed on a dedicated force-update code, and under the shared set the server signals that case with RSC_EXIST. So the warning branch, the one that resends with the force flag on Ok, now matches RSC_EXIST. The name-clash branch beside it matches FILE_EXIST. Inside the forced retry, RSC_EXIST still leads to the "RscExist_Edit" error rather than another warning. I need to confirm that the first-attempt switch has no other RSC_EXIST case, or the compiler will reject it.

I could wrap the old constants in aliases instead of rewriting each case. However, the sibling models already reference SettingCommonModel directly, and one vocabulary across the dialogs is easier to audit. For the thumbnail viewers, the folder enums probably no longer fit the current constructors, so I pass the plain values: 1 for both the ResThumbImageViewModel folder and the JobThumbImageViewModel constructor. JobThumbImageViewModel.ThumbImageList now takes an extra argument, so the job thumbnail list is built from the job id, 0, four 1s, true and false. I should check in the viewer that 0 and 1 mean the folders I intend, because a literal hides that.

The New button change is a behaviour change, not just a rename. New should stay off when _clearJobItem.JobStatus equals ClearPatternJobListItemModel.JOB_STATUS.ERROR, and the comment needs to say so. Other callers that still compare against JobManagement statuses for this list item probably need the same look, and anything else using the retired error constants must move too.

A test should feed each shared error code into the add path and check the message key that appears. RSC_MAXENTRY should give the "RscMaxEntry_Add" key, and RSCSET_NOT_EXIST should give the record-set message that carries both names. On the edit path, RSC_EXIST on the first attempt should show a warning and resend with force only on Ok. RSC_EXIST on the forced retry should show the "RscExist_Edit" error, and FILE_EXIST should restore the selection and leave bRet false. Finally, a test should select a job whose status is ERROR and confirm that New stays disabled while the thumbnail list is rebuilt for that job id.